When the metadata database is not SQL Server, fetching models without a permission check still goes through the SQL Server operation path, so it cannot work on other providers. It should return the same non-deleted models, optionally filtered by id, from any supported metadata database.

Right now GetModelsWithoutPermissionCheck always runs through SqlDatabaseOperation.OperationWrapper and Model.ReadModelsFromDatabase, which is SQL Server specific. Neighbouring methods, such as the compatibility-version checks and GetObjectFlags for models, are getting a branch on IsSqlServerMetadataDatabase that uses PaContext instead. So I add the same kind of branch here. It queries dbContext.Models, drops rows with the DbModel.Flag.IsDeleted bit set, and filters by id when ids are given. I order by id and map each row through Model.CreateFromDatabase so the values match what ReadModelsFromDatabase produces. I keep the SQL Server path unchanged rather than rewriting it, so its behaviour stays the same.

The id set becomes a list because a Contains call on a List is probably easier for the provider to translate. When the ids are null, the null check lets every non-deleted model through. The new branch does not use the parameters argument, so I still need to check whether any caller relies on it. A test should confirm that deleted models are excluded, that a null id set returns all models, that a given id set filters correctly, and that the mapped fields match the SQL Server path.